The enemy and boss test suite covers ground enemies and spawners but never exercises a boss fight. Nothing checks that a boss stays dormant until the player enters its arena, that the boss health bar appears with the right name and width and shrinks with each hit, or that the box boss reaches the arena walls, cycles its moves, drops a weapon at each third of its health, dies, fires its logic output, counts as a kill and unlocks its achievement. Regressions in boss behaviour could slip through unnoticed. Counting dropped weapons must also include those that have already hidden themselves.

Today the tests build pieces by hand through helpers such as Piece, Settings, Floor, Listener and TriggerZone, and count weapon drops with Drops(), which walks the level holder's children for WeaponPickupScript components marked droppedByEnemy. Because it calls GetComponentsInChildren without the include-inactive flag, it only sees drops that are still active. That is fine for short ground-enemy tests. A boss fight, though, is long: at 4 damage per hit, one hit every 30 frames, the 260 health takes 65 hits, which is far past the roughly 10 seconds after which a dropped weapon hides. Drops from early in the fight would drop out of the count, so I pass true to include inactive objects. The existing tests only care about drops made recently, so they should not be affected, though that is worth confirming when I run them.

Every boss shares a skeleton: an IOScript whose input channel is setting 1 and output channel setting 2, a BossAreaScript whose arena extents sit in settings 3 to 6 (left, right, up, down), and an ObjSettingsScript with an AreaMarker sprite. Rather than repeat that for each boss, I put it in one Boss builder that takes the boss-specific parts as extra specs and an optional setup callback. BoxBoss then only lists its own children: the eye with collider, HitScript and iris, and the sixteen named bar and frame parts the script presumably looks up by name. If BoxBossScript finds its parts with other names, the builder needs adjusting, so I should check the script before trusting these names.

The boss's state lives in a private field curMove (-2 dormant, -1 intro, then move indices). I read it through reflection instead of adding a public accessor, since this test change should not touch game code. Fight steps one frame at a time, lands a hit every few frames via DoHit as a player bullet would, and records each move change. Recording the sequence, not just the end state, lets me assert the exact order the boss goes through.

The arena helper places the player at x -16, walls at -21 and 21 built from Floor, the boss at (0, 1) with arena extents of 10, 10, 8 and 0, a listener on the output channel and a trigger zone at x -10 driving the boss's input. The first test checks the dormant phase: a hit does nothing, the bar is hidden, and the camera stays near the player. After moving the player into the zone it expects the intro move, an active bar titled "gBoss8" at 400 wide and full scale, the camera shifted toward the arena, and the bar scale falling to 256/260 and then 254/260.

The second test covers the full fight. Once the first move begins, the player has to take damage from the stretched bars, and after that I switch off player hits so the fight can run undisturbed, then check the bottom bar's scale reaches 42, the arena width. Fighting to deactivation should yield moves 0, 1, 0, with the output active, three drops, one enemy killed, achievement 13 queued for level completion, and the health bar no longer activated.

Edge cases: Fight stops at its frame cap, so a boss that never dies fails on the move sequence rather than hanging; Hit during dormancy must not change the move; the health-fraction and bar-length comparisons use a precision argument so tiny drift in the scale does not break them.